Several repository lookups build a SQL query with an IN list from a collection of identities. When that collection is empty, the query ends up with an empty IN list, which is invalid SQL, so the database call fails instead of simply finding nothing. This affects the lookups for business rules, entity definitions, lookups and navigation menus. An empty request should quietly give back an empty result without touching the database. Callers often pass empty sets, and a failure there is confusing and costly.

Each of these methods calls GetCommaSeparatedValues(true) on the incoming collection and pastes the text straight between the parentheses of an IN clause. The navigation menu query, for example, appends it to "WHERE NAV_ID IN ( " and closes with ")". A comment in the business rule method already notes that the text must form a valid SQL value list. When the collection holds no items, the string is probably empty, and the statement becomes "IN ( )". That is a syntax error, so the call either throws or ends up in the catch path, when the honest answer is an empty collection.

The smallest fix is to check the computed string before building the DatabaseAccessor or the SQL. If it is null or empty, return the result collection each method already creates: businessRuleCollection, entityDefinitionsCollection, LookupCollection, or navigationMenuCollection. I check the string rather than the collection's count because the string is the thing that ends up in the SQL. It also covers a collection whose items produce no text. Returning early skips opening a connection for no reason. The field validator repository builds a parameterized list, so it has the same gap in another form, and it gets a matching guard on the count of parameter names.

Tests should pass an empty identity collection to each of the four methods. Each should get back an empty, non-null collection with no exception. I would also check that calls with a non-empty collection still return the matching rows as before.